The non-conformity text built for review history shows the wrong label for codes under prefix 90. All of them are read with one item type, but each of 90101 through 90106 is a different measured item with its own list type. Each code's text should follow its own measured item, so that brake shortfalls and similar readings are described correctly.

Right now the TYPE_CODE condition in HistoryManager's query is a nested DECODE on the first two characters of strCode. '01' gives 22, '90' gives 28, and everything else gives 99. Because of that, every code starting with 90 is joined against type 28's list text, even though the 90 group is split by measured item at the five-character level. The fix is to keep the '01' → 22 branch and replace the single '90' test with five-character tests: 90101 → 28, 90102 → 29, 90103 → 30, 90104 → 31, 90105 → 32, 90106 → 27. Everything else still falls through to 99. Note that 90106 maps to 27, not 33, so the values cannot be computed from the suffix. The nesting must also close with the right number of parentheses.

I'll keep to the nested DECODE style rather than introduce a CASE or a lookup table, so it matches the surrounding code. The same expression exists in TblTHoanFutekigo's display-list query, and both must change together or the two screens will disagree. The comment in each place needs updating too. A 90 code outside 90101–90106 now gets 99 instead of 28, which probably needs a check against the list data. A test should insert a code like '90102001001' and assert that SelectFutekigoDispList returns the brake text for type 29.